When the service offers a newer tile set than the cached copy and the player answers No to updating now, loading does not give them the cached set they already have, even though the test expects it to. Declining an update should leave the cached set loaded and playable with its own ID and rounds. A few other spots in the same file also need fixing: bitmap loading, directory scanning and an asymmetric start value.

In the branch where the player declines the update, the code only sets lDefaultNeeded from lCacheIsOld. It never loads the cached tile set, so tsLevelData is not filled from disk on that path. I'll load the cached set with LoadTileSetFromDisk(n) when the cache is old, and set lDefaultNeeded only when the cache is old and that load returned data. The test pins this down: with a LastUpdate two days ahead, answering No once must still make Load("") return true, keep DEFLevelFile.ID, and give MAXROUNDS above 1. Beforehand, a Default entry should load with MAXROUNDS of 1.

There are smaller defects nearby. The bounds search starts mx2 at -1 but my2 at 1. That looks like a typo for the same sentinel, so both become -1. FillList compares Attributes to FileAttributes.Directory with ==, which misses directories that carry other flags too, such as ReadOnly or Hidden. A bitwise test fixes that.

For bitmaps, the resource loader builds a Bitmap on a stream and then closes the stream. A Bitmap needs its stream to stay open for as long as it lives, so I'll make a copy from a temporary bitmap and dispose the temporary. In the cached-data path, I write the raw bytes into bmpStream and construct the Bitmap at once, so the stream sits at its end. I need to reset Position to 0 first. The related files also tidy up the writers with using and close the tile set stream on failure.